Streamlines are wrong or missing in several cases. For time-dependent data, tracing mixes up time steps: the first step of a line always uses the first file's vectors, and later steps sometimes use another slot, so lines for any time step after the first follow the wrong field. Evenly spaced seeding only works when the data's coordinates start at zero, so fields with an offset origin get no or misplaced lines. The options now offer Runge-Kutta 4 integration, but the streamline code cannot yet integrate with it. All three integrators should trace the selected time step, on any coordinate origin.

Today the dSep grid for evenly spaced streamlines is built from the data range alone. That means it only accepts coordinates from 0 up to RangeWidth and RangeHeight. Any field whose MinimumXPosition or MinimumYPosition is not zero puts its world points partly or entirely outside the grid. Separation tests then fail or misbehave, and seeding breaks. The cell width still comes from dSepWorld, which is fine. What is missing is the origin.

The vector lookups are inconsistent, and I think that is the root of the time-step bug. In the evenly spaced half-path trace, the initial derivation reads PositionVector[0] and later steps read filenr. The plain streamline trace also starts at slot 0, but its loop reads filenr * data.NF. The RK2 probe reads filenr * data.NF as well. So for filenr 0 everything agrees. For any later file the first segment comes from the first time step, and the rest of the line comes from filenr or filenr * data.NF, depending on the trace. I can't justify multiplying by data.NF here, because the evenly spaced loop already treats PositionVector as indexed by file. I'll make every read, initial and per-step, use PositionVector[filenr]. I still want to check how PositionVector is filled when data is loaded, to confirm that indexing.

For the grid I could shift every point by the minimum position at each call site before it reaches dSepGrid. That scatters the offset across the seeding and separation code, and it is easy to miss one place. Instead I'll pass the minimum position as a new Vector3 argument to the Grid constructor, so the grid maps world coordinates to cells itself. The Grid class then has to accept that origin and subtract it wherever it computes a cell. Any other place that constructs a Grid needs updating too.

The options panel now reports IntegrationType 2 for Runge-Kutta 4, so I need an RK4 step next to the existing RK2 one. I'll keep RK2's conventions. The step works in world space from the item's position. It takes the current derivation as k1. It probes k2 and k3 half a step ahead along the previous slope and k4 a full step ahead, and combines them with weights 1, 2, 2, 1 over 6. Orientation multiplies each probe offset and the final advance, so backward tracing works. A probe helper returns the vector at position plus h times k from the same filenr slot. Like RK2, it returns NaN in x when the probe falls outside TopLeft..BottomRight or lands on an item without a vector or length. The step returns that NaN as soon as any probe produces it, so callers can stop the line the way they already do for RK2. The place that picks the integrator from IntegrationType still has to route value 2 to this step, and I need to check where that dispatch lives.

For edge cases, a probe near the window border ends the line early rather than clamping. The orientation loop runs -1 and 1, so both halves must honour it. With filenr 0 the behaviour of existing single-file data should not change, since filenr * data.NF is then zero as well.

Tests should pin four things. First, a field with a nonzero minimum position still produces evenly spaced streamlines covering the area. Second, with several time steps and filenr above zero, the first segment and later segments both follow that step's vectors in every trace. Third, RK4 on a uniform field matches Euler, and on a vortex it stays closer to a circle than Euler at the same step size. Fourth, an RK4 probe that leaves the window ends the line instead of drawing past it.